When an edge is selected through an assembly instance, its blend radius from the edge treatment table is not found. This happens even though the edge has a treatment defined in the master part. The lookup should succeed for instanced edges, so that blended edges are handled correctly wherever the part is placed.

Right now the code resolves the master of `nomEdge` through `Occurrence.GetMaster` and uses it to find the owning `IPart`. It then queries `part.EdgeTreatmentTable` with the original `nomEdge`, which is the occurrence-level edge. The comment already says the table belongs to the master part, so it is probably keyed by master edges. An instance edge would then miss, and the `BlendRadius > 0` branch never runs for selections made through an occurrence. The fix is to keep the master edge in a local, `masterEdge`, cast as `INominalEdge`, and use it both for finding the parent and as the table key.

One edge case is when `nomEdge` is already a master. Presumably `GetMaster` then returns the same edge, so behaviour doesn't change for direct selections, but that is worth confirming. If `GetMaster` returned something that is not an `INominalEdge`, the `as` would give null and the parent lookup would fail, whereas before it only needed to be an `IEvaluation`. A test should select an edge through an instance whose master has a positive blend radius, and check that the treatment is found.